JsonUtils in TMS.Core.Utility is meant to be a deserialization helper only, but it also carries a thin serialization wrapper. Narrow it to deserialization, and keep every caller that serializes request bodies working, including the supercargo selection example client.

Right now the supercargo selection step builds its POST body for "SuperCargo/GetSuperCargoInfo" by calling JsonUtils.SerializeObject on a Drv_SuperCargoInfo that has only Owner set. That helper does nothing except forward to JsonConvert.SerializeObject, and I am taking it out of JsonUtils so the class only deserializes. Once it is gone, this call site no longer compiles, so it has to serialize some other way.

I will call Newtonsoft.Json.JsonConvert.SerializeObject directly and use the fully qualified name, so I don't have to touch this file's using directives. Because the wrapper passed no settings, the JSON sent stays identical and the server sees the same body. Other callers of JsonUtils.SerializeObject probably exist elsewhere and need the same edit. A build is the main check, and a test could assert that the serialized request body matches what the wrapper produced before.